The shared calorie cache has problems. It is rebuilt only when a franchise has calorie rows that the last loaded set lacks. Rows that were removed or changed so that the set shrinks never trigger a refresh, and stale calories keep being served. During a rebuild the shared list is emptied before it is refilled, so a concurrent reader can see an empty or half-built list. Separately, looking up calories for an item whose specialty PLU has no active product throws a null reference instead of returning a count.

Right now the cache refresh compares franchisecalorie against oldProductCalorie with Except in one direction only. If the new set lacks rows the old one had, the difference is empty and nothing is rebuilt. I also test the reverse Except, so a change in either direction refreshes the cache. oldProductCalorie holds the query rather than its results, so both comparisons re-evaluate it. That has a cost, but it is what the existing code already accepts.

Inside the lock the code assigns a fresh empty list to calorieList and then adds to it. Readers probably read calorieList without taking the lock, so they can observe it empty or partial. I could make readers lock too. It is simpler to build into a local list and assign it to calorieList once it is complete, just before oldProductCalorie is updated. A reference assignment swaps the whole list in one step, and readers keep the old complete list until then. If the try block throws before that assignment, calorieList stays as it was. I need to check that the catch path leaves things consistent.

In GetCalorieCount(int, Guid, int), FirstOrDefault().SubCategory throws when no product matches SPPlu. The category value isn't used afterwards, so a null-conditional access is enough. prodSP is already allowed to be null there, and the overload it calls probably handles that, though it still needs a look.

Tests should pin three things. Removing a franchise calorie row refreshes the cache. A rebuilt list is never observed empty. An unknown SPPlu returns a count without throwing.